The hero level-up panel listens for the card toggles' "selected" event using a bare number, 1001. Other panels use the same number for unrelated events. That makes listeners easy to mistype and hard to trace back to the event they belong to. The event should be referred to by a name owned by the card sub-UI that raises it, with no change in behaviour.

Right now the panel creates a HeroLevelUpPanel.CardExpSubUI for each child and subscribes OnCardExpToggleOn with the literal 1001. A comment is the only thing that explains what that number means. The teardown loop passes the same literal again. 1001 also appears elsewhere, for example on NoticeDataService with an unrelated meaning, so a reader can't tell from the number which dispatcher owns the event. I'll point both call sites at a named constant on CardExpSubUI. That way the listener and the dispatcher share one source of truth. A panel-local constant would still duplicate the value away from the class that raises the event. The same cleanup is going into other UI files with their own constants.

The constant has to keep the value 1001, so nothing changes at runtime. I still need to check that CardExpSubUI dispatches with it rather than with its own literal. A test should confirm that selecting a card toggle still updates CardExpId. Separately, the teardown path adds the listener again instead of removing it before OnDestroy, which deserves its own look.